Some local variable names in the evaluation panel code are misleading or misspelled. Where a robot evaluation control is built for category 9, its variable is called as if it were a text control. When evaluation grades are collected from the panel's children, the grade-control variable is spelled "Cotrol", and the same misspelled grade name is reused for the robot control. Readers can easily mix up which control type each branch handles. The names should match what each variable holds, with no change in behaviour.

When building the evaluation list, the branch for `Evaluation_category_id == 9` creates an `EvaluationRobotObjectControl` from the grade and `obj.IsReadOnly`, then adds it to `spEva.Children`. The local is named `evaluationTextControl`, which suggests the text control used elsewhere. In the gathering loop, the `EvaluationGradeObjectControl` branch and the `EvaluationRobotObjectControl` branch both declare a local called `evaluationGradeObjCotrol`. It is misspelled, and in the robot branch it also names the wrong type. Each branch null-checks its cast, checks `EvaluationGrade`, and adds that grade to `evaluationGradeList`. That logic is fine. Only the names are wrong.

I'll rename the category-9 local and the robot-branch local to `evaluationRobotControl`. In the grade branch I'll fix the spelling to `evaluationGradeObjControl`, which matches the existing `evaluationObjControl` naming in the else branch of the constructor. These are block-scoped locals, so the same name in two different methods does not clash, and nothing outside the blocks refers to them. No other files need to change.

I'm leaving the `is`-then-`as` pattern alone even though pattern matching would be tidier. Changing control flow doesn't belong in a naming cleanup. No new tests are needed because behaviour does not change. A successful build plus the existing behaviour are enough: category-9 grades still appear as robot controls, and robot and grade controls both still feed `evaluationGradeList`.